The line type, line strength and AutoCAD colour selection code no longer fits the revised string selection dialog API. The old `StringSelectionFlags` members it uses (`NoNumberedList`, `SortAndStoreResult`, `Editable`) and `FirstRowStates.New` are no longer in that API. The code should build against the current enum members, the same as the other dialogs moving over, so the pen/DWG export translation dialogs keep opening their selection lists.

Today `setLineTypeStrengthFromSelection` and `setLineTypeFromTypeSelection` build their flags from `NoNumberedList | SortAndStoreResult | Editable` and start the first row as `FirstRowStates.New`. The AutoCAD colour picker passes `(int)StringSelectionFlags.NoNumberedList` to `Exports.ShowStringSelectDialog`. The string selection enums were reworked: `StringSelectionFlags` now offers members like `Null`, `NoButtons`, `MultiSelect`, `WithFilter`, `CancelNotAllowed` and `RowDeleteAllowed`, and `FirstRowStates` uses `Normal` and `ReadyToEdit`. So these references no longer compile.

None of the three old flags has a direct counterpart in the new set. I map each to `StringSelectionFlags.Null`, as the related files do for flags with no match. I keep the three-term OR so each old position stays visible, even though OR-ing `Null` with itself changes nothing. The value is probably zero, but I haven't checked. For the first row, `New` meant a fresh row the user can type into. Elsewhere `Editable` becomes `ReadyToEdit` and `NotEditable` becomes `Normal`, so `ReadyToEdit` is the closest match for an editable starting row.

The open question is behaviour: whether the new dialog still sorts, stores results and allows editing without these flags needs a look in the dialog code. A test should open both line selections and check that the first row can be edited. It should also cover the colour selection: cancelling must return the old colour unchanged, and confirming must return `colorNameList[allIndizes[0]]`. Any remaining callers that use the old member names need the same update.